Two local variables in this Philippines view model have names that say nothing: `t1` holds the remittance confirmation text and `pg` holds the promo object read from the reply. Rename them so the code reads clearly and stays easy to maintain. Behaviour must not change.

The code builds the confirmation string "You are sure that the remittance amount is {0} NT." into a variable named `t1` and passes it to `DisplayAlertAsync`. Further down, the code pattern-matches `info["Promo"] as JObject` into `pg` and reads `promo_price` from it. Neither name tells a reader what the value is. The same kind of cleanup is going into other view models, with names like `confirmed`, `banks`, `imageUrl` and `recipients`, so this file should match them.

I'm renaming `t1` to `confirmText` and `pg` to `promo`. The pattern variable `promo` is scoped to its `else if` branch. The class already has a `Promo` property and a `promo_price` field. C# is case-sensitive, so `promo` should not clash with `Promo`, but I should check for any other local named `promo` in the enclosing scope, because that would fail to compile. This is a rename only. The alert text, the button keys "128" and "129", and the `(int)` cast all stay the same. A test is probably not needed beyond confirming the project builds and the confirmation dialog still shows the amount.